Two problems with tables whose source range is on a worksheet. When a range starts in the sheet's first row and headers are treated as being above the table, building column names looks at a row above the sheet and fails. Row-number lookups and "go to row" also break when the row-number column is displayed with formatting or a non-English locale. Both should work.

For column names, the header branch checks startRow >= 0 together with context.HeadersAboveTable and then reads headCell.Offset[-1, col]. startRow is probably 0-based. If so, a range at the top of the sheet has no row above it, so the offset points outside the sheet. I will require startRow >= 1. A range starting at row 0 then falls through to the generic "Column X" name, which is the same fallback used when no headers are in the range. A test should put a table at the top row with HeadersAboveTable set and check that it gets "Column ..." names and raises no exception.

The row-number column is read back through GetFormattedValue, so Convert.ToInt32 parses display text. That text can carry thousands separators, decimals or locale-specific digits, and then parsing throws or gives the wrong number. I will read the raw value instead: values.GetArrayCellValue(row, cols) when values.IsArray, otherwise values.ScalarValue, and convert it with CultureInfo.InvariantCulture. Both the row-label path and the GoToCell path need this fix, since they share the same parsing. Tests should cover a row-number value formatted like "1,234" and a run under a comma-decimal culture, checking both the sheet row label and the row passed to GoToCell.